The toggle handlers in the options panel (OnBGMButton, OnSoundEffectButton, OnPushAlarmButton, OnHeartButton, OnFriendButton) each copy the property into a throwaway local before inverting it. The extra variable adds noise for no gain. Each toggle should read as a single direct inversion, with exactly the same behavior. This is part of a wider tidy-up of redundant temporaries across the UI scripts.

Each of the five button handlers in COption_LevelPanel reads its property (BGM, SoundEffect, PushAlarm, Heart, Friend) into a local such as bBGM and then assigns the negation back. The local serves no purpose. Writing BGM = !BGM reads the getter once and calls the setter once, just as the two-line form does. Whatever side effects the setters have, like saving or applying settings, therefore run the same way. I'm keeping the property access rather than touching backing fields directly, so setter logic stays on the path. The property bodies themselves stay untouched.

The same pattern of single-use temporaries turns up in other panels and tweens. There I fold things like finalFinalIntWidth, BoosterText, width, and the redundant new Vector3() initializations into direct assignments. None of it should change behavior. A test only needs to confirm that each button press flips its setting once and that pressing twice restores the original value.